A profile whose name is only digits, such as "3", is treated as a built-in factory profile because the enum parse accepts numeric strings. It then gets handled like a factory profile. Numeric-only names should count as user profiles, not factory ones.

Today IsFactoryProfile just returns the result of Enum.TryParse into FactoryProfiles. That call is case-sensitive but also accepts numeric strings, so a user profile named "3" passes. The existing doc comment notes that GetFactoryProfileId then gives it id 3, which can confuse the profile with a real factory entry. It is probably also why such a profile may be reported as not editable. The fix belongs in the predicate, since that is where "factory" is decided. I keep the TryParse call and also require that the name is not made up entirely of digits, using name.All(char.IsDigit). This needs System.Linq in scope, which I should confirm.

Edge cases: char.IsDigit also accepts non-ASCII digits, which is fine here. Strings like "-3" or " 3" are not all digits, so they still pass through TryParse as before. I should check whether those matter and whether an empty or null name can reach this method. A test should show that "3" is not a factory profile, that a real enum name still is, and that a wrong-case name stays rejected. I also rewrite the doc comment to describe the new rule.